Gifting an item from the shop's points tab does not work correctly. The gift request is built the same way as a diamond gift: it sends the goods number, the amount from the consume tab's gift box, and a period byte of 0. The player's points are also never charged locally. A gift from the points tab should be paid in points, like an exchange is, and the displayed point balance should drop accordingly.

Today the gift request branch writes _curGrid.good.Number, then Int16.Parse(input_03.value), then a zero period byte, whatever tab is active. For the points tab that is the wrong payload. An exchange row is identified by its Id, and the count the player chose lives in _label_num_Integral, not input_03. Period values 1–3 already mean fashion periods, so I'll use 4 to tell the server the gift is paid in points; whether the server treats 4 that way still needs a check. I'm keeping the single send path and switching on state == STATE_ShopCityUI._STATE_integral for each field. That is simpler than adding a separate message, and the friend id and message text stay shared. The existing cap from Int16.Parse still holds.

In the success handler, the diamond branch deducts diamonds and grants score. The points tab needs its own branch that deducts _curGrid.good.BuyPrice times the count through AddDiamondScore with a negative amount, and leaves diamonds alone. A test should do several things. It buys consume items to earn points and picks a friend in the consume tab's gift box. It then gives from the points tab, asserts "赠送成功！", and checks in the last ShopCityUI print that the points label reads 0 and the diamond count is unchanged.